The loops that turn isoline routing responses into RoutingResultobject lists use loop variable names that say nothing about what they hold: Rit, ritt, Conne, QQQ, QQ, Polys and QPol. That makes the parsing code hard to read and easy to get wrong when someone next touches it, for example when matching a shape to its component or a polygon to its isoline. The variables should be named after the response parts they stand for. Behaviour must not change: the same zones, ranges, polygon types and coordinates should come out for every response shape.

The code has two branches. In the first, for Result.response.isoline, each isoline gets a RoutingResultobject whose Range comes from the isoline's range. Each component becomes a Polygon of Type "Polygon" built from its shape strings, which are split on commas. If connection is not null, each connection becomes a Polygon of Type "Connection" in the same Polygons list. In the second branch, for Result.isolines, Range is read by Convert.ToInt32 on range.value inside an empty catch. Each polygon's outer string is decoded by PolylineEncoderDecoder.Decode into LatLngZ points, which are added as Coordinate(Lng, Lat). None of this logic is wrong. The trouble is that the loop variables (Rit, ritt, Conne, QQQ, QQ, Polys, QPol) hide what is being walked, and some names are nearly the same as others, like Rit and ritt.

I plan a rename only, naming each variable after the response part it holds: isoline in both branches, then component, connection, polygon, and points and point for the decoded list. Reusing isoline in both branches is fine because they are separate else-if blocks with separate foreach scopes, so the names cannot clash. The nested loops already use coor and Split, and those stay as they are. I also leave AddPoly and TimeZone alone. Renaming the fields or the types, or pulling the shape parsing into a helper, would be a larger change that touches other code, and the goal here is readability with zero risk.

Edge cases are what must not move. The null check on connection has to stay on the same object. The empty catch around the range conversion still leaves Range at 0. The Lng-then-Lat order passed to Coordinate has to be kept exactly, since swapping it is the easiest slip during a rename. No other file should need changes, because these are all local variables, but I will rebuild to make sure nothing shadows an outer name.

A test should feed in one response of each shape. The first should have an isoline with two components and one connection, and the second should have isolines with a missing or non-numeric range and an encoded outer polyline. The test should then assert the counts, the Type values, the ranges and the coordinate X/Y values. Ideally it gives the same results before and after the rename.